On the solitaire options screen, if no storage device is available, the first-time setup in Draw runs again on every frame. It re-reads options and recaptures the baseline settings each time. It should run exactly once per screen, whether or not a device exists.

Draw currently uses `device == null` both to hold the storage handle and to mark first-time setup. Inside that block it assigns `device = ScreenManager.Device`. It loads the saved options if `solitaireoptionsloaded` is false, copies the current settings as the baselines that DoneActivated compares against, and fills in each entry's text. When `ScreenManager.Device` is itself null, device stays null and the whole block repeats every frame. The baselines are then rewritten continuously, so DoneActivated would probably compare the settings against themselves. The load attempt also repeats.

I'm separating the two roles with a boolean that is set at the top of the block, so setup runs once even with no device. I'm keeping the `device == null` check in the condition. I could try to make `device` non-null somehow instead, but a null device is a legitimate state here, so a separate flag is clearer. The field comment needs updating, because device can stay null after the first Draw. Anything else that treats a null device as "not yet drawn" probably needs a look. A test should cover a null device across several frames: setup runs once, and the baselines stay fixed while the user changes settings.